When a chat is split across many message files (message_1 through message_10 and beyond), its messages come out in the wrong order. The merge depends on whatever order the filesystem lists files in. Long conversations should read in true chronological order, regardless of platform or file count.

Right now the loader collects every file in a recipient folder whose path starts with "message_", in whatever order Directory.GetFiles returns them. It reads each one, appends their messages, and reverses the combined list once at the end. Each file stores messages newest first, and message_1 holds the newest batch. So a correct result depends on the files being read in numeric order. GetFiles guarantees no order, and even a plain string sort would put message_10 before message_2.

I'll order the paths by length first, then ordinally. All message paths in the folder share the same prefix, so a shorter name means fewer digits. Within the same length, an ordinal comparison gives numeric order. That avoids parsing the number out of the filename. I'll also update the comment above the reverse. The test should write ten files, so that message_10 appears, and assert the exact timestamp sequence from 1 to 20, not just the set of values.